A VIP tag on a room holder stays dimmed after the room is restored to normal colour, even though the holder itself goes back to white. The mini-hospital summary also shows a fame figure without first crediting the fame just earned, and the income figure is not recorded. Both leave the player seeing stale or wrong values.

In the loop that walks the holders and resets each one's SpriteRenderer to white, only the holder's own sprite is touched. A "VIPTag" child keeps whatever tint it was given, so it still looks greyed out next to a normal room. I'll add a check: if the holder has at least one child and its first child is named "VIPTag", set that child's SpriteRenderer to white as well. Checking childCount first avoids an out-of-range GetChild on holders without children. This assumes the tag is always the first child, which is probably worth confirming in the prefab.

In the summary routine, fameText is filled from playerData.miniHospitalFame, but additionalFame is never added to it first, so the label lags behind. I'll add additionalFame to it right before the text is set. I'll also store Mathf.RoundToInt(totalAdditionalCobrias) in miniHospitalIncome so the income survives in player data. A test should check that the displayed fame equals the old value plus additionalFame, and that the stored income is the rounded total.